The guild shop has no test for buying more than one of an item in a single purchase. For an item with no buy limits, a player should be able to raise the quantity in the buy dialog, confirm, and have the server receive the chosen amount. Without a test, a regression could quietly cap such purchases at one or send the wrong count.

The existing guild tests set the player's GuildID to 42, script server replies with Server.On, push the Guild scene at a sub-screen, then drive the UI with Tap and Answer and check what was sent. I'll follow that pattern. The player gets guild info with guild_level 1. The shop list holds one item, 3002, priced 20, with "guildPoint" at 100, so the player can afford two. Every limit field (maxlimits, daylimits, weeklimits, personlimits) is 0, which I take to mean unlimited, so the add-one button probably shouldn't be blocked. I'll check that assumption against how the buy dialog reads those fields.

The flow is to confirm the shop shows "Team flag", which is probably the name for item 3002. Then tap BtnBuy, tap BtnAddOne once, tap BtnConfirm, and answer OK to the message box. The test should pin down that the outgoing GUILD_BuyGuildShopItem request carries num equal to 2. That proves the quantity step reaches the request rather than a hardcoded 1. Setting increments to 1 keeps the step predictable. Only this test file needs to change.